Several identifiers in the design code are misspelled. Examples are the `skiped` parameter of GotoNextPage, a `conectionstr` local, and the `forein` and `_selectRectagle` names in the designer. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the wizard file, GotoNextPage takes a Boolean named `skiped`. It uses that flag to choose between CurrentPage.BackPage and CurrentPage as the back link for the new page, and the XML summary above the method repeats the misspelling. I'm renaming the parameter to `skipped` in the signature, in the doc comment, and in the one place it is read. This is a private method, so every caller is in the same class. Named-argument calls would break, so I should still grep for `skiped:` to be sure.

The same cleanup covers `conectionstr` (becoming `connectionString`), the `forein` local in the link-drawing loop, and the field `_selectRectagle`. Each needs every reference renamed at once so nothing stays half-renamed and the build still passes. None of this changes logic, so no new test is needed. A clean compile and the existing wizard and designer behaviour are enough to confirm it.